The first-screen category file no longer builds against the current engine and config adapter. `MakeYourSmarthub` is now a class, not a namespace. The config string keys have readable names, so `atoken` is now `Atoken`. Unqualified `System.` references no longer resolve to the framework. The file needs to compile again and keep its behaviour: token-change registration, weak listener list and exception logging.

Today the file imports `Tizen.TV.Service.CoBA.Core.MakeYourSmarthub` with a plain using directive, which is only valid if it is a namespace. The engine exposes it as a type, so the directive has to become `using static`. That keeps any unqualified use of its static members working without touching those call sites. The constructor registers for token changes with `FSConfigAdapter.StrKey.atoken`. The adapter's keys are being renamed to readable names: the program class moves to `CurrentSource`, `FirstScreenState` and `PipOnOff`. So this key becomes `Atoken`, and the registration still targets the same config value.

The `System.WeakReference` in the listener registration and the two `catch (System.Exception e)` clauses are probably failing because some other `System` symbol is now visible inside `Tizen.Tv.App.FirstScreen`. Which symbol that is still needs a look. The program class hits a similar clash with `CoBA`, and it uses a local alias there. Qualifying with `global::System` is the narrowest fix here: it always binds to the framework regardless of what else is imported, and it needs no alias for two types. Behaviour stays identical. Listeners are still held weakly under the `listListener` lock, and exceptions are still logged through `FSLogger.Debug`. A test should show that a change to the token config still reaches this class, and that a registered listener is still notified.